The date-range shortcut handler in the Hidden_Note form fills T_REGDTE and T_REGDTE1 for presets such as 최근3일, 최근1주일, 최근3개월, 지난달 and 이번달. Its local variables have names that mislead or say nothing: sunday3 and sunday7 hold dates that are not Sundays, and sfhiral, firal, firday, lesm, lesday, thfr, thtem and thlast are hard to decode. Anyone checking whether a range is right has to work it out again by hand. The locals should describe the dates they hold, and every preset should still fill both boxes with exactly the dates it fills today.

Each case in this switch builds a date from now and writes it into T_REGDTE, and into T_REGDTE1, with ToShortDateString. The logic is fine. The names are the problem. sunday3 is now.AddDays(-3), which has nothing to do with Sunday. sunday7 is seven days back. sfhiral is three months back. In the 지난달 and 이번달 cases, firal, firday, lesm, lesday, thfr, thtem and thlast follow the same pattern: shift to the first of the month with AddDays(1 - Day), add a month, then subtract a day to reach the month's last day. Those short names hide that pattern, so I have to re-derive each one to trust the range.

My plan is a rename and nothing more. Each local gets a name for what it holds: threeDaysAgo, weekAgo, threeMonthsAgo, lastMonth, lastMonthFirst, afterLastMonth, lastMonthLast, thisMonthFirst, nextMonthFirst and thisMonthLast. I could also fold the intermediates into one expression, or compute month ends with DateTime.DaysInMonth. Either would change the shape of the code and mix a behaviour question into what should be a pure readability fix, so I keep every expression as it is. I am not touching the case labels, the yesterday and tomorrow locals, or the stray spacing before lastMonthFirst.AddMonths.

Month-end edge cases stay exactly as they behave now, because the arithmetic does not change. AddMonths(-1) on the 31st clamps to the shorter month, and AddDays(1 - Day) then lands on the 1st anyway. Going from the first of the month, adding a month and subtracting a day gives the right last day in February, including leap years. Each name is declared only inside its own case block. Each case section in C# shares the switch scope, so I need to make sure no new name collides with another declaration in the method. The names I chose are distinct from yesterday, tomorrow and now.

Nothing outside this method should reference these locals. A test should fix the clock at dates such as March 31 and January 15. For each preset it should check that both boxes get the same dates as before, especially the first and last day that 지난달 and 이번달 produce across a year boundary and in a leap-year February.